The pay configuration loader uses a differently named local list in its two load paths than the naming I want applied here: the initial load and the file-change callback `OnConfigUpdateResult` should both call it `item`. Rename it in both, without changing behaviour. Loading, the guard that keeps the old entries when a load comes back empty, and the table rebuild on file updates must all work exactly as they do now.

Both load paths in PayConfigManager do the same thing. Each creates a fresh list of PayConfigItem and passes it by ref to FileUtil.loadConfig, with `OnConfigUpdateResult` as the change listener. If the list is non-null and non-empty, each clears `configs` and re-adds every entry keyed by its id. In both places the local list is named `items`. The wanted outcome is the name `item`, probably to match how the related config loaders in the project name this local. I would check those loaders before settling on it.

This is a purely local rename. The variable is declared and used only inside each method body, so nothing outside the class is affected. The ref argument to FileUtil.loadConfig binds by position, not by name. The rename has to cover every use: the declaration, the ref argument, the null and Count checks, the count assignment, and the indexed read into `wItem`. I must not touch `wItem`, `count`, `configs`, or the loop. The existing comments and the Debug.LogError message stay as they are. I am keeping both methods parallel rather than pulling the shared body into a helper, because this task is only about naming, and restructuring would mix a behaviour-neutral rename with other work.

No new behaviour needs a test. A quick check should confirm the class still compiles, that a normal load still fills `configs`, and that an empty load still leaves the previous entries in place. It should also confirm that triggering `OnConfigUpdateResult` still reloads the table.